The boss-reward and double-gold reward screens in the scene setup leave their shared reward component inactive, so those screens never run it and their amount labels may not sit with the chest, gold and crystal items they describe. Both screens should behave like the real ones.

Today `Scenes` loads `UIRewardBoss` and `UIDoubleGold` from Resources and attaches `UIRewardAll` with `false`. The `Add` helper's second argument probably means "enabled", so the reward logic sits dormant. Nothing ties `txtNormal`, `txtEpic`, `txtGold` and `txtCrystal` to `chestNormal`, `chestEpic`, `gold` and `crystal`. On the double-gold screen, `txtBonusCrystal`, `txtBonusGold` and `txtDoubleGold` are likewise untied to `objCrystal`, `btnBonus` and `btnDouble`. Anything that reads those labels relative to their items would see them in the wrong place.

I will attach `UIRewardAll` enabled on both screens. I will also use the existing `Move` helper to place each label with its object. For the bonus gold label, I pass `objCrystal`'s transform as a third argument, probably so it lines up against the crystal row. I do this in the scene builder rather than changing the prefabs. Order matters on the double-gold screen: the moves have to run before `Inactive` hides `btnDouble` and `btnBonus`. A test should open each screen and check that the reward values appear beside the right items once `UIRewardAll` runs.